When a main menu row in doc_menu has an OBJ_CODE shorter than eight characters, building the main form's menu fails: the exception is not caught and the menu is not built. One bad row should not break the whole menu. The row should simply be skipped, with no error dialog, and the other top-level menus should still appear as usual.

The menu builder picks the item type from the first eight characters of OBJ_CODE by calling menuType.Substring(0, 8) directly inside the switch. For a code like 'MENU' that call throws ArgumentOutOfRangeException. Nothing catches it, so a single malformed row in doc_menu is enough to stop menu construction. I want a short code to fall through the switch to the existing unmatched-type handling, which the comment says logs it. I could wrap the call in a try/catch or pad the string. The smallest honest fix is to take the substring only when the code is longer than eight characters and otherwise switch on the code as it is. A short value matches none of the eight-character case labels, so it lands where unknown types already go. A code of exactly eight characters is also used whole, which gives the same result as the substring. I still need to check that the unmatched path only logs and never shows a dialog.

The test runs through ClientProcess. It inserts a doc_menu row with a temporary link, obj_code 'MENU' and parent_code 'MAIN_MENU'. While watching for dialogs, it constructs a fresh FormMain(false). It then asserts that the top-level MenuStrip items are exactly Окно, Справка, Обмен and Администрирование, and that no dialog appeared. The row is deleted and the dialog watcher stopped in a finally block, so a failure does not leave the bad row behind for other tests.